The method that builds the list of alarm measures for a K0 analyzer is hard to read. Its locals are called list, list2, item and item2, and these names say nothing about what each holds: the returned translated entries, the collected alarm types, the gas alarm type being checked, or the loop variable. Anyone checking which alarms get offered has to trace every use to work that out. The locals should have descriptive names. The method's behaviour must not change: the same alarm entries, in the same order, with the same translations.

LoadAlarmMeasures builds a list of ALARM_TYPE_ENUM values and then turns each one into an EnumTrans<byte>. The Enum field takes the byte value and Trans takes LanguageManager.Instance[600 + value]. The list always starts with ALARM_EMPTY. When analyzer data is present, the method then checks the four gases. A gas is added when its sensor type is not TYPE_DUMMY, its GasPosition bit is set (1, 2, 4 or 8), and K0DataStructsFunctions.AlarmGasType returns a non-zero type for it. After the gases it always adds ALARM_PdiffInt, then the two low-pressure entries under their conditions. T1 and T2 are always added at the end.

The logic is fine; the problem is the names. "list" and "list2" hide the fact that one holds the finished translated entries and the other holds the raw alarm types. "item" is reused for each gas's mapped alarm type. "item2" is the loop variable over the types. A reader has to keep all four in their head to follow the gas checks. I want to rename them to result, alarmTypes, alarmType and type. Each name then says what the variable holds, and the four near-identical gas blocks read as "compute the alarm type, then add it if allowed".

I am deliberately keeping the structure as it is. The repeated gas blocks suggest a loop over the four indices with a shifting bit mask, or a small helper. That would be a real restructuring, and the point here is a change a reviewer can check at a glance as behaviour-neutral. Folding the blocks into a loop would also make it easy to get the index-to-bit pairing or the order of additions wrong, and the order decides how entries appear to users. So I change only the names. Every condition, every Add call and the return stay the same, apart from the identifiers.

One case to keep in mind: with null analyzer data, the method still returns exactly three entries, empty, T1 and T2, as the existing comment says. The renamed code must keep that path. The comparison "alarmType != 0" must also stay exactly as written, with the same meaning as before. While reading, I notice that the ALARM_PlowExt entry is guarded by the Configuration2 PlowInt flag rather than anything named for the external sensor. The comment says external low pressure depends only on the configuration flag. Whether that is the right flag is a separate question from this rename, so I leave the condition alone here and will raise it for its own review.

Nothing outside the method should need to change, because the signature, its internal visibility and the return type stay the same, and the renamed names are all locals. I should still build the project to confirm the new name "type" doesn't collide with anything in scope. It is a contextual identifier, not a reserved keyword, so it should compile as a variable name.

A test should pin down the output so that any later restructuring can't drift. With null data, expect exactly ALARM_EMPTY, ALARM_T1 and ALARM_T2, in that order. With data where some gases are dummies or have their GasPosition bit clear, expect ALARM_EMPTY, then only the qualifying gases, in index order, followed by PdiffInt. Then cover the PlowInt flag with the diagnostic status absent and present, and check that the Trans strings come from offset 600 plus the enum value.